In the user-function name component, the "default" and "custom" radio buttons get their selected state from models that hand out plain java.lang.Boolean values. Other selection-state filters in the UI are moving to the option-style boolean that radio buttons and check boxes are expected to consume, so these two are now the odd ones out. Both buttons should report selection in that same form, so they show and toggle correctly and match the rest of the UI.

Right now `customSM` holds a raw java.lang.Boolean, which `SetProc` writes as TRUE or FALSE. The "default" action derives its selected state through a `FilterModel` with `NotFilter`, and that filter returns `java.lang.Boolean.valueOf(!...)`. The "custom" action is even more direct: it passes `customSM.getModel()` itself as the selected model. Radio buttons built through `CompsHelper.createRadioButton` are moving to option-style booleans, as the matching filters elsewhere show, so both of these feed the wrong type. I'll have `NotFilter` return `BoolOptionHelper.getOption(...)` of the negated value. For the custom button I'll wrap the state model in a `FilterModel` with `CheckBoxHelper.SelectedFilter`, which probably does the same Boolean-to-option conversion. I'd rather not change what `customSM` stores, because `SetProc` writes Booleans into it and `textEnabled` reads it directly as an enabled flag. The enabled arguments, the `ConstModel` of TRUE and the `isRelName()` branch, also stay plain Booleans.

`NotFilter` still gets a java.lang.Boolean as input, so its cast stays as it is. Only its output type changes. A test should check that when `customSM` is FALSE the default button reads as selected and the custom one as not, and the reverse when it is TRUE. It should also check that the text field's enabled state still follows `customSM` unchanged.